The level-select and map-drawing code wraps plain integer literals in `(int)` casts whenever it builds a `Rectangle`. Examples are the checkmark source rectangle repeated for every completed level, and the `loadRect` values in the line-segment drawing. These casts do nothing. They clutter a file that is already long and repetitive, trigger redundant-cast hints in the editor, and make it harder to see the casts that really convert a value. I want these rectangles written plainly, with no change at all to what gets drawn or where.

The code checks each entry of `player.LevelSaveArray` from index 1 to 23. When an entry equals 1, it draws a checkmark: it takes a 30 by 30 source rectangle at (77, 257) in `tileSheet` and draws it at a per-level x position on row `16 * 18`, shifted by `currentMap.offsetx` and `currentMap.offsety`. Every one of those blocks builds its source rectangle as `new Rectangle((int)77, (int)257, 30, 30)`. Further down, the load-indicator branches build `loadRect` the same way, as `(int)128, (int)0, 128, 128` in one `else` and `(int)32, (int)30, 32, 97` in another. The first two arguments are cast and the last two are not, which shows the casts carry no meaning. The literals are already `int`, and the `Rectangle` constructor takes `int`s.

The need is readability, not a bug. Casts that do nothing teach a reader to skim past casts in general. In this file that is risky, because some casts do real work. An example is the `destRect` built from `LineSegArray[count].X - currentMap.offsetx`, where the `(int)` probably truncates a floating-point value. I want the no-op casts gone so that the casts that remain mean something.

I considered going further. The twenty-three checkmark blocks differ only in their index and x coordinate, so they beg to become a loop over a table of positions. That is a real improvement, but it is a separate refactor. It would mean writing down the x positions in a new structure and checking that the index-to-position pairing is kept exactly. Mixing it into a cast cleanup would make the cleanup hard to review. So I keep every block as it is and only drop the casts on the literal arguments. I leave each position, condition, colour and draw call alone.

I must be careful about which casts I touch. Any `(int)` around an expression that involves `LineSegArray`, `currentMap.offsetx` or `offsety` stays, because those are likely conversions from `float`. Removing one would either fail to compile or, worse, change behaviour. I only remove casts that are directly applied to an integer literal. There are no edge cases in the values themselves: each literal keeps the same value and type, so the compiled result should be the same.

A similar cleanup is happening alongside this one. Elsewhere, `(float)` casts are being dropped from the `FentavexArray[i].GlobalX` update, which adds `SpeedX / 4`. That case needs a closer look than mine. Whether the division stays fractional depends on the declared type of `SpeedX`. If `SpeedX` were an integer, dropping the cast would turn the division into integer division. I still need to confirm those field types before I treat that edit as purely cosmetic. My own edits in this file carry no such risk.

For verification, a build is the main check. Beyond that, behaviour should be pinned by comparison. With a save in which some levels are marked complete, the level map should show checkmarks at exactly the same screen positions, with the same sprite region, as before. The load indicator should use the same 128 by 128 and 32 by 97 regions. Any test of the drawing should assert that the source rectangles equal (77, 257, 30, 30), (128, 0, 128, 128) and (32, 30, 32, 97), so a later refactor of the repeated blocks cannot drift silently.